This test class writes its own settings file by hand inside its Run helper, separate from the shared settings helper on the test deck folder. The two profiles have drifted apart. The local one has a SpaceStr entry, per-style bold and underline values, and a dashed line for changed images. The shared one makes all three font styles bold and underlined and all image lines the same kind. I want a single settings profile that all the comparison tests use, and it should cover these distinctions, so that every test checks the output against the same styles.

Today `Run` builds its own `Setting.xml` in the decks folder. The profile is named "d", its temp folder is the decks folder itself, and it has a `SpaceStr` element. Add is bold and underlined, Delete is neither, and Change is bold only. The image lines are 実線 for Add and Delete and 破線 for Change. `Decks.Settings` writes a simpler profile. Every font style is bold and underlined, every image line is "Solid", there is no `SpaceStr`, the temp folder is `Folder/work`, and it takes `isNewColumnLeft` and `matchRate` parameters. Because of this split, this class tests a richer profile than the other test classes get.

I plan to move the richer profile into `Decks.Settings` and have `Run` just call `decks.Settings()`. Keeping the hand-built copy here would only keep the drift going. I'll keep the `isNewColumnLeft` parameter. `matchRate` I'll drop and fix at 50, which is what this class used. I still need to check whether any caller passes a different match rate. Those callers, and any test that assumes Delete text is bold and underlined or that image lines are "Solid", will need updating, since the shared profile changes under them. Some things differ from the old local profile: the profile name becomes "テスト" and the working folder becomes the `work` subfolder rather than the decks folder itself. I also need to check whether any assertion here depends on where temp output lands.

The `Add`, `Delete` and `Change` colour constants in this class still match the hex values the helper writes, so the colour assertions hold. Tests should confirm that the three image styles still differ in line kind, so that Change comes out dashed and Add and Delete solid. They should also confirm that the bold and underline differences between the font styles appear in the compared output.